Each test should begin with the game in the state a newly started program has. Today the test host's fresh start forgets only the sound list. The game's other static lists of objects, such as balls, crates and puddles, keep entries from earlier tests. Those leftovers point at destroyed objects and can make later tests behave differently depending on which tests ran first.

TestHost.Fresh resets the engine host and clears GameManager.replay. The only object list it clears is SoundScript.soundScripts. After EngineHost.Reset, the other game scripts probably still keep static List fields holding their live instances, and those now refer to objects from the previous test. I could add one Clear call per list by hand, as was done for sounds. That silently breaks again whenever someone adds a new registry. Instead I'll walk every type in GameManager's assembly and every static field, public or not. Any field whose type is a closed List<> of something assignable to UnityEngine.Object gets cast to IList and cleared.

Limiting the sweep to lists of Unity objects keeps it off plain data lists, such as lists of strings or config values, that a new process would not start empty. Other cases need a look. A field that is still null at reset time would throw when cleared. Subclasses of List, arrays and dictionaries are not matched. A useful test runs two tests that each spawn balls or crates, then checks the second one starts with empty lists.